In TransitionPopup's transition update, the value holding how far the popup is through the current phase has a throwaway name, `temp`. Anyone reading the slide-in, hold and slide-out position maths has to work out what it means. It should have a name that says what it is, with no change in behaviour.

Inside the loop over transition phases, `temp` is set to `timer / TRANSITION_TIME_ARRAY[i]`, the fraction of the current phase already elapsed, 0 to 1 per the comment above it. Case 0 uses it to ease `v.x` from `m_fStartX` toward zero. Case 1 pins `v.x` to 0. Case 2 moves it from zero toward `m_fEndX`. The maths is fine, but the name hides what the value is, so I'm renaming it to `fPhaseRatio`. The `f` prefix follows the `m_f` convention the float members already use. This is a pure rename in one local scope, so nothing outside this block has to change.

I'm deliberately not touching the divide-by-zero risk the comment warns about for a zero-length phase. That is a separate behavioural question and shouldn't ride along with a rename. No new test is needed. Existing transition behaviour should come out identical, which a quick visual check or any existing position test would confirm.